The scaling setup in the main game class, the two GUI sliders, the chip trajectory code and the playing-field drawing are full of casts that do nothing: int-to-float casts where the arithmetic already produces float, a cast on a curve result that is already float, and explicit nullable-rectangle casts on sprite source rectangles. They clutter the code, trigger redundant-cast hints and make the scaling maths harder to read. Please remove them without changing any behaviour: scaling, slider clamping, chip motion and rendering must stay exactly as they are.

In the window-size handler, scaleX and scaleY come from BackBufferWidth and BackBufferHeight divided by 1440f and 900f, and the initial global transformation setup computes scaleX the same way and reuses it as scaleY. Because the divisor is a float literal, C# already promotes the int dimension, so the leading (float) casts are redundant. The offsets subtract 1440f*scaleY, 900f*scaleX or 900f*scaleY from a back-buffer dimension, which is already float arithmetic. I can drop those casts and put the oddly split offsetY expression in the initial setup back on one line. The results are identical, including the documented 1.333 and 1.2 ratios for a 1920x1080 buffer.

The same cleanup applies in the other spots. In both sliders, offsetX and offsetY are ints passed to MathHelper.Clamp, and the bounds size minus the slider dimension are ints too. The (float) on the first argument is dropped. If only a float overload exists, the int converts implicitly as before. If the framework also has an int overload, that one would probably be picked instead. The clamped value of whole numbers is the same either way, and the result is cast to int anyway, but I want to check which MathHelper.Clamp overloads the framework version actually has. The (Rectangle?) casts on spriteBatch.Draw are unneeded because Rectangle converts implicitly to Rectangle?, and with a Vector2 position there is only one Draw overload that fits. In the chip trajectory, Curve.Evaluate already returns float, so the outer (float) is noise. The cast on TotalSeconds, which is a double, must stay.

There is no new behaviour to test. What matters is that everything compiles to the same results. A quick check should cover the scale and offset values for a 1920x1080 back buffer, clamping a slider at both ends including a negative offset, and chips drawing from the right source rectangles. After the cleanup, the build's redundant-cast hints for these lines should be gone.